The code that copies pending online-form attachments and the payment proof into the flow folder casts values to int that appear to be int already. These casts add noise and would hide a future change in the underlying types. Drop the redundant casts without changing behaviour.

While cloning attachments, the loop passes (int)a.TempFileFolderId to CloneFileFolderToTargetFolderAsync. When proofCatId is positive, the code stores (int)await UploadPaymentProofToFolderAsync(...) in tempProofFolderId. Nothing else in this file changes, so these casts are probably no-ops: TempFileFolderId is likely already int, and UploadPaymentProofToFolderAsync likely already returns Task<int>. I still need to check both. If either is nullable or wider, removing the cast would fail to compile or change which overload is chosen, and I don't want that.

I leave the (int)flowRootFolderId cast alone. That value may really be nullable or a different type, and changing it is outside this cleanup. With the redundant casts gone, any later change to the types of TempFileFolderId or the upload helper's return value shows up at compile time instead of being converted silently. The runtime behaviour should be identical. The existing tests for the attachment cloning and proof upload paths should pass unchanged, and a clean build is the main check.